For this bank instance, the UnionPay order number that is read back from a stored memo is not padded to 50 characters. The padding is worked out from the reference number's length rather than the order number's, so the field is misaligned whenever the two lengths differ. The bank-choice dialog that opens during a transaction is also never released after it closes. The order number should always be a consistent 50 characters wide, and the dialog's resources should be freed.

Right now the memo is split into StrMemos. reference1 is built from the trimmed StrMemos[3] plus Util.Space2(50 - StrMemos[2].Trim().Length). That pads the order number by the length of the reference number (ref_no), so the total comes to 50 only when the two lengths happen to match. The fix is to measure StrMemos[3] itself, the same string being padded. I am not switching to PadRight, because Util.Space2 is how the sibling bank instances do it, and they are getting the same correction. One edge case still needs a look: what Util.Space2 does with a negative count when the order number is longer than 50.

The second problem is that FrmBankchoose141 is shown with ShowDialog and never disposed. A modal form is not disposed when it closes. I read bankNo into bankno first and then call Dispose. A test should check that reference1 is exactly 50 characters for order numbers of different lengths.